When adjacent lines are joined into one paragraph (the JoinAdjacentLinesIntoParagraph preference), the paragraph text that comes before a given line has doubled spaces between the earlier lines. For Markdown "alpha beta\ngamma delta\neps\nzeta", asking for line 2 should give "alpha beta gamma delta " before, "eps" as the line, and " zeta" after. Everything downstream that uses this text sees the stray whitespace, so the spacing should be single.

In GetParagraphFromLogicalLine, the loop that walks backwards over earlier lines pushes each one onto paragraphBeforeLines with AddFirst(prevLineText + " "). Because the previous text ends up with extra spaces, whatever later joins those pieces probably adds its own separator between them and a trailing space too. The per-line space then stacks on top of it, and "alpha beta" and "gamma delta" come out with two spaces between them. Dropping the appended space and storing prevLineText as it is seems cleaner than trimming afterwards. The joiner then owns all the separators, and line text that really ends in spaces keeps them. I still need to check how the "next" side is built so that both sides stay symmetric. The expected " zeta" suggests the next side is already right.

The test has to pin the exact strings for all three outputs, not just the previous one: previous ends in exactly one space and next starts with exactly one. The preference is a shared static, so the test sets it inside try/finally. It also sits in its own collection with parallelization disabled, so other tests never see the flag turned on.